The component lookups in the Distancia script, and in similar scripts across the project, use the verbose non-generic GetComponent(typeof(X)) call followed by an explicit cast. This is hard to read and easy to get wrong. The code should use clean, idiomatic Unity component access while behaving exactly the same.

In Update, Distancia sets the Animator's "Estados" integer to 1 when MIRA exists and lies within 950 units (inclusive). It sets it to 0 when MIRA exists and lies beyond 950. Each branch fetches the Animator with ((Animator)(this.GetComponent(typeof(Animator)))). The cast adds nothing, because the generic GetComponent<Animator>() returns the same component already typed. I'm switching to the generic form. I'm not caching the Animator in a field. That would change lifecycle behaviour if the component were added or removed at runtime, and the goal is readability, not optimisation. The distance checks and the threshold stay exactly as they are.

Behaviour should be the same. If no Animator is present, the old cast and the new call both end in a null reference when SetInteger is called. The same cleanup is happening in Flash, Cost, Cost2, INICIO and Colision, along with dropping redundant casts there. Any other scripts with this pattern still need a look. A test should check that Estados becomes 1 at exactly 950 units and 0 just beyond it.